The enemy and player scripts are full of misspelled or misleading names: `Blood_Defult`, `randomSpeed` (which has no randomness in it), `dame` for both a laser and a bullet, `_pesent1`–`_pesent4`, `lares`, `rookets`, `ValueRadomItem`, `setBoold`, `_star` and `_finsih`. They make the damage, drop and spawn code hard to read and search. The misleading ones also invite wrong assumptions about what the code does. Please give these names correct, descriptive spellings across the enemy classes, the boss, the wave manager and the player controller. Gameplay must stay exactly the same, and no inspector-assigned data may be lost.

Right now `Enemy.Start` stores the inspector health in `Blood_Defult` before adding the level bonus, `(int)(80f * (UserInfo.level / 35f))`. `OnEnable` rebuilds health from that base whenever the base is above 0. Speed comes from `randomSpeed()`, and its own doc comment has to say "Not random": it adds `max_speed * (UserInfo.level / max_level)` to the inspector speed with a floor of 1. `Enemy_Line` has a second `randomSpeed()` that simply returns `max_speed` scaled by level over `max_level`. None of this logic is wrong. The names are the problem. A reader sees "random" and goes looking for a roll that does not exist.

The collision handlers have the same issue. `dame` names a `DamageLaser` in one branch and a `BulletPlayer` in another. The laser-kill drop rolls are `_pesent1` to `_pesent4`, and the spawned objects are `lares` and `rookets`. `Enemy_Line` reuses `_items`, `count` and `count_bullet` for the same kind of code. `Boss_Mini` copies the `dame`, `lares` and `rookets` pattern. My plan is to rename each of these after what it holds. That gives `damageLaser` and `bullet`, `percentLife`, `percentBullet`, `percentLaser` and `percentRocket`, then `laser`, `rockets`, `life`, `Gift`, `magnets` and `coins`. The speed method becomes `speedWithLevel`, the health base `Blood_Default`, and the item list `ValueRandomItem`. Once the method name is honest, the "Not random" disclaimer can go. The rest of that comment stays, since it explains the floor and the level-35 example.

I am choosing plain renames over any restructuring. It would be tempting to pull the duplicated drop switch into a shared helper, because the code clearly repeats it. But that would change control flow in code with subtle rules. Laser kills roll for drops and bullet kills always drop. Death only triggers below zero, not at zero. A pure rename keeps behaviour identical and easy to review.

The edge cases are mostly about Unity serialization and C# scoping. `Blood_Defult`, `_star`, `_finsih` and `ValueRadomItem` are all private and not marked for serialization, so renaming them loses no scene or prefab data. I will leave public fields such as `_ubhRandomShot`, `_ubhRandomShip` and `_ubhLinearCar` alone, because renaming serialized public fields would silently drop inspector references. The enum members `COINT`, `LARES` and `MANGET` are misspelled too, but they are referenced project-wide, so I am keeping this pass narrower. Inside each switch, all case sections share one scope. That means the new local names must be unique per switch block, and I need to check that `laser`, `rockets`, `life`, `Gift` and `magnets` do not collide there.

Some renames ripple outward. `setBoold` is called from `WaveManager` on both `_BossMulti` and `_BossMini`, so the definition must become `setBlood` wherever it lives. That is probably `BaseEnemy` or the boss classes, and it still needs a look. `_star` and `_finsih` in `PlayerControll` become `_start` and `_finish`. Their uses in the spawn setup, and any later movement toward the finish point, must follow. I also want to search for string-based references, such as `SendMessage`, `Invoke` or animation events naming `randomSpeed` or `setBoold`, because those would not fail at compile time.

For verification, the project must compile cleanly first. A play check should then confirm that the numbers are unchanged. An `Enemy` at level 10 with base health 100 should still start at 122. Reactivating it from the pool should still rebuild health from the base rather than stacking bonuses. Laser-kill drops should still use the `< 20` and `< 60` thresholds on a 1..99 roll. Bullet kills should still always drop. The player should still spawn at y -12 and rise to y -3.